When a user adds a marker with no category selected on a fresh install, the marker is silently lost. No marker file exists yet, so there is no category to put it in, and nothing is saved or shown. Adding a marker should always work. The default category should be created when it is missing and saved so that it loads again on the next start.

Right now the add-marker handler falls back to the category name "Custom" when nothing is selected. It looks that name up with `_markerService.GetCategory` and only adds, enables and saves the marker if a category comes back. On a new install there is no marker file, so `GetCategory` returns null. The marker is built and then dropped with no feedback. The settings code still runs to remember the category, but the marker is gone. The fallback name also doesn't match how categories seem to be keyed. Categories appear to be named after their CSV files, so I'm changing it to "Custom.csv".

The alternative the code suggests is to show an error when the category is missing. That still blocks a first-time user, so I'll create the category instead with `GetOrCreateCategory`, which needs to exist in the marker service and write a CSV in Data/. I'll still check `GetCategory` first with a null-coalescing assignment. After that the add, enable and save run every time. One thing to check is whether `GetOrCreateCategory` registers the category so that `SetCategoryEnabled` and `SaveCategory` can find it by name. A test should start from an empty Data directory, add a marker, and confirm that a reloaded service contains the "Custom.csv" category with that marker.